When the connection drops while a command is in flight, the "processing" window on this page stays open, because only the command's completion reply dismisses it. The user ends up with a stuck modal next to the disconnect error. The processing window should close whenever a disconnect is reported.

Each send sets mProcessingWindow to a new ProcessingWindow and shows it with ShowDialog after the command has gone out. On this page, only OnSettingDisplayButtonSeqFinished closes that window. So if the device disconnects before that reply arrives, nothing dismisses the modal. OnDisconnected only marshals onto the dispatcher and shows the WD_COMM_STATE_05 error. The fix belongs in that same Dispatcher.Invoke block: if mProcessingWindow is non-null, call CloseWindow on it before showing the error, so the user sees a single dialog.

The null check matters because a disconnect can happen when no send is pending. The field is replaced on every send, so only the newest window can be closed, which matches how the completion path already works. The comment next to the send should be updated so it says a disconnect also dismisses the window. A test should disconnect mid-command and confirm that the processing window closes and the error still appears. It should also cover a disconnect while idle and confirm nothing throws.